Anyone can reach the messaging pages without signing in. A message can also be sent by simply following a link, with no form submission and no page token. Messaging should only work for signed-in users, and sending should happen only through a submitted form.

Right now nothing on MessagesController requires a signed-in user. SendMessage answers any HTTP verb and reads the current user with FirstOrDefault on ClaimTypes.Name followed directly by .Value. For an anonymous visitor that lookup probably returns null, so the call throws instead of returning a clean response. A plain GET to SendMessage with recieverId and text in the query string is enough to create a message. Instead of adding null checks inside each action, I'll put [Authorize] on the whole controller so every action gets a signed-in user. I'll also mark SendMessage with [HttpPost] and [ValidateAntiForgeryToken], matching the pattern already used on the other controllers' state-changing actions.

Every caller of SendMessage then has to post a form that carries the antiforgery token. That includes views and any script-driven sends, and they still need a look. Tests should check three things. An anonymous request to any messages action is challenged. A GET to SendMessage no longer creates a message. A POST without a valid token is rejected, while a signed-in POST with the token still stores the message.